A FormattingContext always creates its own empty indent map, so a caller cannot give it one that was built or filled elsewhere. The same holds for the token stream, which always builds its own tree info from a root node. I want callers to be able to pass both pieces in, so that contexts can share them and so that tests can set up a context around known state.

Today the FormattingContext constructor takes tab settings, the token stream, the service pair, the options and the region blank-line options. It then creates a new IndentLevelMap itself, next to a new token-options dictionary. The indent map is therefore private to each context, and it is always empty at the start. In the same way, SyntaxTokenStream calls SyntaxTreeInfo.Create on the root it is given. I will make the context take an IndentLevelMap parameter, placed just before regionOptions, and store it as it is. I will change the stream to take an ISyntaxTreeInfo in place of the root node. The token-options cache stays internal and starts empty, because nothing outside needs to seed it.

This changes the signatures, so every caller that builds a FormattingContext or a SyntaxTokenStream has to change with it. Probably the formatter entry point will now create the IndentLevelMap and the tree info itself. That spot still needs a look, so that a shared map is not carried over by accident between runs that should not share it. A test should check that the context keeps the exact map it was given. It should also check that the stream lists its tokens from the tree info it receives, in document order as before.